In the Nightfall random event, the private field holding the ParticleSystemManager is called `particless`. The name reads like a typo, and it is easy to confuse with the public `particles` GameObject field beside it. It should get a clear name that says what it holds, so the lightning-strike code is easier to read and maintain. Behaviour must not change.

Nightfall has a public GameObject field `particles` and a private `particless`. `Awake` fills `particless` with the ParticleSystemManager from that GameObject. The lightning routine uses it twice: once in a debug log, and once to call `MakeParticles` with `ParticleType.lightningStrike` on a random tile. The near-duplicate names make it hard to tell at a glance whether the code means the GameObject or the manager. I'm renaming the private field to `particleSystemManager`, after its type. I considered renaming the public `particles` instead, but that would probably break the inspector references Unity has serialized, and the private field carries no such risk.

This is a rename only. The assignment in `Awake` and both uses in the strike code change together, and nothing else is touched, including the "Particle sistem" log text. I'll do the same kind of cleanup elsewhere: `aux`, `PP2`, `progress2` and `nr` in other scripts get descriptive names. The check here is that the project still compiles and a lightning strike still spawns its particles.